The "Message rules & blocked senders" dialog lists existing message rules and lets me move them up or down or delete them. However, I can't create a new rule from it, and I can't change a rule I already made. Users should be able to add a rule and edit an existing one from this dialog. Otherwise they can't set up mail filtering through the desktop app at all.

Right now the rules section of the dialog builds one Grid row per rule. Each row has a trimmed RuleLabel text and three buttons: ↑ and ↓ call MoveRule with -1 or 1, and ✕ calls RemoveRule. The grid already declares five columns ("*,Auto,Auto,Auto,Auto"), but only columns 0 to 3 are filled, so a fourth button fits without reworking the layout. I'll add a localized "Edit" button in column 4. It opens SaveRule with the existing rule, the current dialog and Render, so the list redraws after saving. After the loop, before the "BLOCKED SENDERS" heading, I'll add an "Add rule" button that calls SaveRule with null to mean a new rule. Reusing one editor entry point for both cases keeps a single place that builds the rule form, rather than two editors that drift apart.

I still need to check that SaveRule accepts a null rule and refreshes through the callback. The editor window is titled "Message rule" and has "Rule name" and "Contains" boxes, combo boxes named "Rule mailbox" and "Rule destination", and a "Save rule" button. A headless test should open the dialog from the Tools menu, click "Add rule", fill in a name, a match, an account and a folder, then save. It should check that the editor closes and that the rule is stored with that destination.